The sanitize levels for exported building properties are confusingly named, and the ordering does not match how people use them. There should be a Light level that blanks only the free-text notes and a Strict level that also blanks names and codes. Every level must keep the same property keys, with blanked values written as empty strings, so downstream consumers see a stable schema. Floor/grid node keys should also be built one consistent way.

Right now BuildMbpProperties sets stripPersonal when _sanitizeLevel is at least RedactPersonal and stripMetric when it is at least Anonymize. The comment says notes are blanked only from Anonymize upward, so the level that hides names sits below the one that hides notes. That is the wrong way round: notes are the least sensitive thing to drop, while names and codes are the most. I am redefining the levels as Light and Strict. stripMetric turns on from Light upward and stripPersonal only from Strict. Both comparisons stay ordinal, so any level above Strict still strips both. The enum itself probably lives in another file and needs the same rename. Callers, config parsing and any persisted level values still need checking. Blanked fields are still written as "" instead of being removed, so the key set stays the same.

I am also adding MakeNodeKey(floor, gi), which joins the two parts with "|" in the order given, unlike the existing pair-key helper above it, which puts its two parts in case-insensitive order first. Its comment records that a "|" inside either part can make two different pairs produce the same key. Tests should check that Light blanks the notes but keeps names and codes, that Strict blanks all of them, and that the key set is identical at every level.